Three gameplay problems need fixing. On Level4, the driving controls (busControls, busOtherControls, handBrakeButton) vanish after the player pauses and resumes, and they also stay hidden in mode 2, so the bus can't be driven. Winning any level, even replaying an old one, also opens the next locked level, so players can skip ahead just by replaying Level1. And the day/night lighting ignores the level the player actually picked: a leftover "unlockLevel2" value decides the sky and light. Controls, unlocking and lighting should follow the current level and mode.

In GamePlayScript, showAll turns on busControls and busOtherControls only when the loaded scene is Level1, Level2 or Level3. A comment there says Level4 is left out, so its controls come back only through Resume_button_clicked. That plan breaks on any other path. The pause-then-resume path (pauseButtonPressed followed by resumeGame) probably goes through showAll, so on Level4 it leaves the player with no controls. The Level4 mode-2 start path never calls Resume_button_clicked, so it ends with the controls hidden too. The tidiest fix is to add Level4 to the scene check in showAll. The other option is to copy the control-enabling code into every caller that can run on Level4, and that just spreads the same special case around. Resume_button_clicked still shows the controls on its own, so the existing locked-level flow keeps working.

Unlocking happens in the game-complete handler. It raises "unlockLevel" by one on every win, with the key defaulting to 1 when absent. The EnteredOnce guard stops it from counting twice in one scene, but nothing stops a replay of an older level from counting. I want the raise only when the level just won is the newest open one. Comparing Application.loadedLevelName with "Level" plus the current "unlockLevel" value does this, and it needs no new key. When the key is missing, the default of 1 means a first Level1 win still stores 2. The comment in LevelSelectionScript.levelButtonPressed describes the old rule, so its wording needs updating, but its lock check stays as it is.

In DayNightChange22.Start, the first three branches read "unlockLevel2" and the rest read "Selected Level". Because it is an else-if chain, any "unlockLevel2" value from 1 to 3 wins before the selected level is even checked, which gives the wrong sky for the level being played. "unlockLevel2" is probably a mode-2 progress key, and it has no business choosing lighting. Those three branches should read "Selected Level" like the others. The mode split inside each branch stays the same.

For the tests, the Level4 test should assert that all three controls show after resume, again after a pause and resumeGame, and again on the mode-2 start once the timer passes 2.05 seconds. The showAll test currently asserts that Level4 in mode 2 hides busControls after showAll. That assertion locks in the old behaviour, so it has to go.

LevelCompleteCountsOnceAScene should start with "unlockLevel" at 2. Winning Level2 should then store 3, and a second complete-and-fail in the same scene should leave it at 3. A fresh Level1 win afterwards should also leave it at 3. That last step pins down the replay case. The points, coins and ad-slot assertions stay unchanged.

The lighting test should be renamed to say that lighting follows the selected level and mode. It should set "unlockLevel2" to a value that would have won under the old code while "Selected Level" is 1, and expect mat1 with the blue light in mode 2. Next it should use "Selected Level" 6 in mode 1 and expect mat2 with the grey light and the given ambient colour. Last, an unmatched selection such as 11 should leave the skybox null. The ambient and colour values should simply be copied from the existing expectations.